When the player toggles sound or music in the main menu, the remembered sound and music status can disagree with the saved setting and the on/off icons. Anything that later reads that status may then act as if sound is on when it is off, or the reverse. The status should always match the state just chosen.

In the sound and music toggle handlers in MainMenuScript, each branch writes the preference with the ON or OFF constant and picks icons by indexing soundOnOff and musicOnOff with those same constants. soundStatus and musicStatus, though, get bare literals: 1 when switching off and 0 when switching on. Those literals are correct only if OFF happens to be 1 and ON 0. The array indexing proves both are valid indices, but nothing in these handlers ties them to those exact values. If the constants run the other way, the status fields are inverted. Even if they match now, the literals break silently whenever the constants change.

I will assign OFF or ON directly, mirroring the PlayerPrefs.SetInt call in the same branch, so the field, the saved value and the icon always agree. I will not keep the literals with a comment or add a separate mapping, because that just repeats the coupling. Other code that reads soundStatus or musicStatus and compares it against 0 or 1 probably needs a look too. A test should toggle each setting twice and check that the status field equals the saved preference and the active icon after each toggle.